The hangar screens in the menu scene are empty shells right now. Bay 1 and Bay 2 exist as states, but neither has any contents. Bay 1 has no module lists, no equip slots, no preview and no navigation. Bay 2 has no upgrade lists, no skill buttons, no points display and no reset. A player who opens the bay can't equip modules or spend upgrade points.

Both screens need to be populated so the bay actually works. On Bay 1, dragging a module into a slot of its category equips it and swaps the old module out. On Bay 2, buying and refunding skills should spend and return points correctly, and reset-all should refund everything. The changes must persist to the save.

Right now BayScreens only calls Screen<GUIIMBay1> for BAY1 and Screen<GUIIMBay2> for BAY2. Each screen object exists and switches state, but nothing is built under it. None of the existing bay behaviours, such as DragNDropModuleList, DragNDropSlot, GUIIMBayUpgradeModuleList or GUIIMBayModuleSkillButton, are ever attached, so the bay does nothing. The other screens in this file are already built in code with the Text, Button, StateButton and Build helpers. I'll follow the same pattern here instead of depending on a prefab.

For the equip screen, each module category gets a column with a background sprite carrying GUIIMBay1Background, plus a "Module_List" child holding a UITable and a DragNDropModuleList for that category. The list needs a module template to instantiate. I'll build one asset, "DragNDropModule", through Engine.NewAsset, giving it a box, label, icon, background sprite and an equip sound. That one template is shared by every list and every slot. I'll also iterate Enum.GetValues over ModuleCategory rather than hardcoding categories.

The slots need an explicit order: two weapon slots, two rechargeable slots and one support slot. A static array makes that clear. Each DragNDropSlot also needs its category. I'll derive it in a small SlotCategory helper that compares the slot against WEAPONSLOT2 and RECHARGEABLESLOT2 with <=. That relies on the ModuleSlot enum listing weapon slots first and rechargeable slots next. I should check the enum order, and where NONE sits, before trusting those comparisons. NONE never goes through the helper, though, because only EquipSlots is iterated.

The rest of Bay 1 is the help button tagged "Help" with its screen set, the preview button wired to the fighter, the upgrades and back navigation, and a GUIIMRotateAroundPlayer added to "Main Camera" targeting the fighter. GameObject.Find on that name assumes the camera exists when this runs. That is probably true in the menu scene, but it is worth checking.

Bay 2 needs the three receiver components on the screen, a help button, a background, and a shared module button template with an equipped marker. Each category gets an upgrade list. The name and text labels go on the screen too. Then comes one skill button per ModuleSkill, skipping SKILL0 because that is the base skill everyone has. Each skill gets a description label and a button with an icon, a background, a coin and an upgrade sound. mModuleSkill is probably non-public, so I'll assign it through Build.Set. The screen is finished with the points label, the reset-all button and a back button to BAY1. The preview button sends a message to the fighter control, so GUIIMPlayerfighterControl needs a WeaponPreview handler. I also want the inspect command to list children, because that makes debugging these trees easier.

Tests should drive the real screens by name. One test drags PLASMA into Slot_WEAPONSLOT1 and checks that GATLING returns to Module_List with slot NONE. It then drags ADRENALINE into a weapon slot and back to its list, and asserts ADRENALINE ends with slot NONE. It also checks that the saved XML and the playership's modules reflect the final state. Another test buys skills out of order. It expects refusals while the colliders are off, exact "3/90" and "9/90" point labels after buying and then refunding, and a refund of SKILL1 cascading to the later skills. A third test checks that reset-all restores the points across two modules.